Making a user palette writes the result to a fixed file at the root of the C: drive. That fails without write rights there and puts user data outside the application's folders. The made palette should land in the configured user palette folder.

Right now makePallete builds bitmap_palttel and saves it as a BMP to the hard-coded path "c:\\11.pal". That ignores the data model, which already has a paletteUserPath on filePathSystem that is reachable through fm.dfm. So I save to Path.Combine(paletteUserPath, "11.pal") and keep the file name and the ImageFormat.Bmp format. I don't invent a new setting, because the configured folder is the obvious home and other palette code probably reads from it. The folder may not exist yet, so I call Directory.CreateDirectory first. It is a no-op when the folder is already there. The Business file also needs a System.IO using.

The test gives the DataFormMain an uninitialized DataFilePath with paletteUserPath pointing to a temp subfolder that does not exist yet. It then runs makePallete on a 20×256 source image and asserts that 11.pal appears there with the same size. That pins down both the location and that the missing folder gets created.